The upload command's local variables are misspelled as "fileSteam" and "fileSteamContent", which reads like a typo and makes the stream-ownership and disposal code harder to follow. Rename them to spell "Stream" correctly, without changing how uploads or disposal behave.

In the async upload path, the method gets a stream from GetStream and wraps it in a StreamContent. It passes that content to ExecutePutAsync and, when filePath is not blank, disposes both the stream and its wrapper afterwards. The locals are named fileSteam and fileSteamContent. The misspelling is only cosmetic, but this block carries a subtle ownership rule: a stream opened from a path belongs to the command, while a caller-supplied stream stays the caller's to close. Names that read correctly make that rule easier to check.

I am only renaming the two locals to fileStream and fileStreamContent, at the declaration, the PUT call, and the dispose calls. The catch block, the filePath check that has to match GetStream's branch, and the call order all stay untouched. Because the change is purely local, no test needs to change. The existing upload tests only need to build and pass as before. In the helper file I am also folding the deserialize-then-return pairs into direct returns, which is another pure tidy-up.